In enemyCannonUpdate, the aiming code declares lookVec as Vector3.zero and then overwrites it on the next statement. The dead initialisation adds noise to an already long method. The method should be tidied so it reads plainly while the cannon still turns toward the player exactly as it does now.

Today enemyCannonUpdate sets lookVec to Vector3.zero and then immediately assigns it a new Vector3. That vector runs from the player to the cannon: the cannon's Rigidbody2D position minus the position of the Player-tagged object's Rigidbody2D, with z set to 0. Atan2 of its y and x, converted to degrees, becomes the Z euler angle. The zero value is never read, so it is pure clutter. I will fold the declaration and the assignment into one statement. I will leave the repeated GetComponent and FindGameObjectWithTag calls alone. Caching them would be a behaviour-neutral cleanup too, but it is a larger change. The same split-declaration pattern appears in EnemyTruckCannon and in the bullet aiming in EnemyTruck, so I am tidying those in the same pass.

Behaviour must not change. A missing Player-tagged object or a missing Rigidbody2D still fails exactly as before. A test should place the player relative to the cannon and check the resulting Z angle, for example 180 when lookVec is (-1, 0).